When injecting the pane form into Outlook's reading area fails with a Win32Exception, the form instance that was already created is abandoned without being cleaned up. The failure should still be logged as today, but the half-set-up form should be disposed so its resources don't leak.

Right now the method creates the form through Activator.CreateInstance, passes it to InjectForm and returns it. If InjectForm throws a Win32Exception, the catch only logs through Environment.LogTxPanel.LogString. Because oPaneForm is declared inside the try block, the catch cannot reach it, so the form is left undisposed. A form probably holds window handles and other native resources, so repeated failures could pile these up.

I'll move the declaration of oPaneForm above the try and set it to null, so the catch can see it. After logging, I'll dispose it through an IDisposable cast with a null-conditional call. That is harmless if the variable stays null, and it also avoids relying on what T is constrained to. A try/finally doesn't fit here, because the success path has to return a live form. Logging stays as it is, and other exception types are still not caught. A test should force InjectForm to throw a Win32Exception and check that the created form ends up disposed and the error is still logged.